The WSAEdit field controls are cluttered with casts that do nothing. Font sizes are cast to double before being assigned to FontSize, and the side-image crop casts the tip image's source to TransformedBitmap and then to BitmapSource. Other editor files have similar leftovers, such as an unneeded WXAddressObject cast and a string cast on a combo value. This noise makes the code harder to read. I want it removed with no change in behaviour.

In this control, SetFontSize assigns an int font size to the FontSize of theLabel, theText and theCombo, and SetCurrentFontSize to theLabel alone, with an explicit (double) cast. FontSize is a double property, so the int widens implicitly and the cast adds nothing. In the crop code, the tip image's Source is cast to TransformedBitmap and then to BitmapSource before it is passed to the CroppedBitmap constructor. TransformedBitmap already derives from BitmapSource, so the outer cast is redundant. I keep the TransformedBitmap cast, because the comment says the side image is expected to be a TransformedBitmap. That cast still throws if the source is something else, so the runtime behaviour stays the same.

The same cleanup applies to the sibling field controls, to the group-adder button's font handler and to the address editor. In the address editor the WXAddressObject casts around GetBinInfo() come out, which probably relies on GetBinInfo returning that type there; I still need to confirm that before removing them. Elsewhere, a pair of separate declarations and assignments gets folded into one, and an unused DelWidth local is dropped. One edge case deserves care: removing the string cast on SelectedValue when it is assigned to Content means a non-string value no longer throws. No new tests are needed. The existing behaviour of font sizing and cropping should simply still hold, and the build should stay clean.